The boost test in the issue 23 tests encodes the wrong behaviour. It expects no wave at all while the ship boosts. The wanted behaviour is that enemies keep coming during a boost: off the wave's paths, heading straight at the ship at its speed. The test should check that and stop pinning the old idea. The file's header also claims armor and the cannon step, which are covered elsewhere.

Today the boost test taps ITEM_2 and checks that the item is consumed and that `em.boosting` is on. It then asserts `em.alive` is false, waits 5, and expects boosting off and `alive` back on. That pins "no new wave while boosting", which is not what a boost should look like. I want it to assert that enemies still show up. Their arrival time is not fixed, so I poll in half-second waits, at most ten times, until `GetEnemyCount()` is non-zero. I then check that the first enemy has a null `transform.parent`. That is probably the cleanest sign the enemy is not parented under a wave path and flies straight at the ship. Finally I wait 10 and expect boosting to have ended. I drop the `alive` checks rather than rework them, because they only described the old behaviour.

Alongside this, the scene builder hardcodes ITEM_0, ITEM_2 and ITEM_3 per skill type. I switch it to look up the item whose name matches the skill type, falling back to an empty string. The test still taps ITEM_2 for boost, so I need to confirm that item info is named Boost. The header comment also needs correcting: armor is covered in Issue11Tests J10 and the tutorial's cannon step under J15.